The double jump is timed in two places. The movement controller keeps its own window and its own once-per-jump rule, while the input side (GuiBindings) is meant to decide when a second press counts as a double jump. The two can disagree, so a double jump the input layer accepts may do nothing. The movement side should simply perform the jump it is asked for.

Today tryToJump stamps lastJumpTime with Time.time and sets the upward speed to JUMP_SPEED when canMove() allows it. tryToDoubleJump applies that same speed only if Time.time - lastJumpTime <= doubleJumpTime (0.5 by default). It then resets lastJumpTime to -50 so the double jump works once per jump. If the caller also applies its own timing, there are two clocks and two limits. A press that the input layer treats as a valid double jump can fall outside this window or hit the reset and be dropped. I would rather not keep a second window here. The controller should only execute, so tryToDoubleJump just calls tryToJump, and canMove() still gates it. The doubleJumpTime field and lastJumpTime then have no use and go away.

The once-per-jump rule now has to live with the caller. I still need to check that GuiBindings enforces it, or repeated presses will keep resetting the upward speed. doubleJumpTime is public, so any scene, prefab or script that sets it needs checking. A test should confirm that a double jump request after a jump applies JUMP_SPEED again and that the caller's timing alone decides when it is allowed.